Zone data contracts in HomeAutomation.Configuration carry their user/group/partition links as a locally generated RCAlarmZoneUserGroupPartition type. The rest of the client now works with HomeAutomation.DB.LINQ.AlarmZoneUserGroupPartition, for example in the add-partition completion results. Those links should use that shared type so the values can be passed around without mapping between two near-identical classes.

The class in HomeAutomation.Configuration that has AssignedToUser and RCAlarmUsers also has a backing field, RCAlarmZoneUserGroupPartitionsField, and a [DataMember] property, RCAlarmZoneUserGroupPartitions. Both are typed as an array of RCAlarmZoneUserGroupPartition. Elsewhere in the client, the completed-event args for adding a zone/user-group/partition link already return HomeAutomation.DB.LINQ.AlarmZoneUserGroupPartition. The interfaces under PELNOTOR.Common.BLL also import HomeAutomation.DB.LINQ. So zone data carries one type and service results carry another for the same concept. I will retype both the field and the property to the DB.LINQ type, fully qualified, and leave the member names as they are.

Keeping the names keeps the DataMember names the same, so the wire contract is probably unaffected. Serialization compatibility still depends on whether the DB.LINQ class has a matching data contract name and namespace, which I need to check. The local RCAlarmZoneUserGroupPartition class may become unused, and any code that reads these arrays needs a review. A test should round-trip a zone through the data contract serializer and check that the partition entries survive with the new type.